The pickup popup message ("食物+1") animates wrongly when its parent UI is not at the origin. It should rise 300 and return relative to its own anchored position in its canvas, not in world space. Otherwise the popup lands in the wrong place.

MsgTweenAnm stores the rect's anchoredPosition.y as the origin. It then tweens with DOMoveY, which sets the world-space y. Anchored and world coordinates only agree when the parent sits at the origin with no scaling, so the message jumps or drifts once PopManager moves. The existing test only checks transform.position.y > 100, which probably passes by accident. The fix is to use DOAnchorPosY for both the rise and the return. That keeps the whole animation in the same space as the stored origin, rather than converting world positions by hand.

For the test, I first move PopManager up by 500 so that world and anchored space clearly differ. While the message is rising, I assert that anchoredPosition.y is above 100. After the fade, I split the wait so I can check that anchoredPosition.y returns to 0 before the message is destroyed. Then I wait 0.2 more and confirm Msg is gone. This pins down both the return-to-origin behaviour and the 2.55 s lifetime.